The "TimeLineLocal" database is opened, but it never gets its tables, because its setup runs only "select 1". The timeline service reads recorder timelines from it and ASDB clears them. Both need those tables to exist, so the database should be created with its real schema.

Right now the schema initialisation runs a real schema script for asdb and aslog through SQLiteDBConnection.ExecTransCommand, and likewise for "LogInfo" and "AlarmLog". For "TimeLineLocal" it only executes "select 1", which opens or creates the file and leaves it empty. TimeLineInfo is moving off SettingStore and onto actual tables: T_TIMELINE_INFO, T_TIMELINE_COL_ERROR and T_TIMELINE_COL_RANGE_INFO. Its delete methods and GetTimeLineInfo query would fail against an empty database. The fix is to load the astldb.sql schema through the existing Schema helper, the same way the other connections get theirs. I'll leave "HDDSMARTInfoService" on "select 1", since this task is only about the timeline tables.

The astldb.sql script probably needs to use "create table if not exists" or something similar. Otherwise a second start against an existing file would fail. I should check that it does. A test should start the service twice and then confirm that the DeleteAll methods succeed and that GetTimeLineInfo returns rows filtered by address, port, channel and time overlap.